In the advanced product search, the order button opens the grid entry chooser for items typed as Produto. It should do that only for grade products, whose colour and size entries must be chosen, and send every other type straight to the order screen with its own code. Otherwise orders can go to the wrong path.

Right now the order button handler disables Encomenda and then checks Linha_Banco_Dados.Tipo against Tipos_Prod_Serv.Produto. When it matches, it opens Tela_Busca_Produtos_Grade and passes on the selected grid entry's code. Any other type goes directly to the order screen. The grid chooser only makes sense for items that have colour and size entries, and those are typed as Grade. So the branch is tied to the wrong enum member. In related code, such as the XML import, the Produto code seems to stand for the edition case, which is moving to Edicao, while in the transfer header it stands for the colour and size case, which is moving to Grade. That means this check has to follow along and compare against Grade.

The fix is to compare against Ex_Enumeradores.Ler_Codigo(Tipos_Prod_Serv.Grade) and to update both comments so they speak of the grade path. A separate edition branch here would add scope the order screen probably doesn't need. Encomenda still has to be re-enabled when the chooser closes on the grade path. On the other path, whatever re-enables it today stays as it is. A test should check two things: a Grade item opens the chooser and passes the chosen entry's code, and an Edicao or service item goes straight to the order screen with its own code.